In IsDashboardNamePresent, the result flag is named `isBool`. The name tells only its type and not what it tracks, which is whether a dashboard parameter reference appears in the expression text. Please give it a name that states that meaning, so the loop reads clearly. Behaviour should not change.

IsDashboardNamePresent walks DashboardParameters with ForEach and sets a flag when the expression text contains a reference to a parameter. For a parameter with custom date ranges enabled, that means "[name]." followed by CustomDateMode.Min or Max. For any other parameter, it means "[name]". Once the flag is true, the guard skips the remaining parameters, so a later non-match cannot reset it. The variable is called `isBool`, which says nothing about what it holds. That makes the guard, `if (!isBool)`, and the explicit reset to false harder to read than they need to be.

I'm renaming the local to `isPresent` everywhere in the method: the declaration, the guard, the three assignments and the return. I'm not restructuring the logic, for example into an early exit or Any(). That would be a behavioural refactor and goes beyond the clarity fix. The variable is local, so no other code depends on the name. Existing behaviour stays the same, so any tests on this method should pass unchanged.